When the ads sheet can't be downloaded, for example offline, the version cell comes back empty and the reader throws instead of building the ad list from the cached columns. Also, if a download stops partway, the new version is still recorded, so the incomplete data is never fetched again. Offline starts should use the cached list, and a partial download should be retried at the next start.

Right now the version cell goes through Convert.ToInt32, so the empty string that GoSheets returns on failure throws, and the cached columns are never loaded. Parsing with int.TryParse instead makes a bad or empty cell read as 0. Because 0 is never newer than the stored version, the existing else branch reuses the cache. The second problem is that version is overwritten as soon as a newer number is seen, before any column has arrived. I'll keep the sheet's number in sheetVersion and commit it in CheckRead only once all five read flags are set. I use Math.Max there because CheckRead also runs on the cached path, where sheetVersion may still be 0, and the stored version must not drop.

GetData also needs to stop on an empty cell. Such a cell lies past the sheet or failed to download. Stopping leaves that column unread, so no list is raised and the same version downloads again at the next start. Tests should pin two things. First, after the sheet is deleted, a restart still yields the kept urls. Second, a sheet with no end markers keeps the rows it has, stores nothing past the last row, leaves the version at 0, and completes on the next start.